In the polyline curve fitter's chain-walking code, the two counters that track coincident unvisited points around the current position are named count2 and count3. The names say nothing about which side each one scans, so the double-back and junction checks are hard to follow and easy to get wrong when edited. Please give them names that say what they count. The behaviour must stay exactly the same.

The loop first scans backwards from q. While fewer than two are found, q is above zero, the previous segment point is unvisited and it lands on the same coordinate as pnt, it counts the entry and steps back. Reaching two means a junction of three or more segments, so it negates the offset at p and stops. Then it scans forwards from p into ahead under the same bound of two and count - 1, counting matches. If the forward count is two, or equals the backward count, it treats this as the back-and-forth case, negates and breaks. If the backward count is zero, q jumps to ahead. Today these counts are count2 and count3, which sound like steps in a sequence rather than directions.

I'll rename them behindCount and aheadCount. That pairs with the existing ahead index and with the "Scan backwards" and "Scan ahead" comments. I considered adding a comment at each use instead, but the bare numbers still read badly in the combined condition aheadCount == 2 || aheadCount == behindCount, so a proper name is clearer. Both are locals, so nothing outside this method needs to change.

This is only a rename. Every comparison, the limit of two, the q > 0 and ahead < count - 1 bounds and the offset negation stay as they are. No new test is needed, but the existing fitting tests for junctions and double-backs should still pass unchanged. A quick search for leftover count2 or count3 references in this method is enough to confirm it compiles.